Reading HaveFunction on a function-group node quietly stops Children from loading, so a node can show no children at all. Reading Children more than once duplicates its entries. Children should return the correct list no matter which property is read first or how often.

At present the HaveFunction getter runs GetFunctionOfGroup and also sets childrenInited to true. If a caller checks HaveFunction before touching Children, the Children getter skips loading and returns whatever children holds, which may be empty. The Children getter never sets the flag itself. Each read while the flag is false appends the rows from GetFunction_GroupChildren onto the existing list, so repeated reads duplicate children. These are two separate faults, and both come from the flag handling.

I'll stop HaveFunction from touching childrenInited, since its query has nothing to do with the child list. In Children I'll reset children to a new ArrayList before the loop. That way every load rebuilds the list instead of adding to it. I'm not making Children set the flag, so it keeps reloading on each read until some caller sets the flag. That matches the getter's "never sets the flag itself" note, and it keeps the current read-through behaviour without stale caching.

Whether any caller sets childrenInited on purpose still needs a look. Tests should check that reading HaveFunction first still gives populated Children, and that two reads of Children give the same count.